The ThemesList and BrilaTor scenes have no back button wired up, unlike the About scene. Players who open either one have no on-screen way to return, and Android's hardware back key does nothing there. Both scenes should let players go back the same way About does.

The Host class keeps a dictionary from scene name to groups of component types it expects or attaches in that scene. "About" lists only BackButton, so its back navigation works. "ThemesList" lists only ThemesList, and "BrilaTor" lists BrilaTor and BrilaTorList, with no BackButton for either. Nothing provides back behaviour in those two scenes, so players are stuck there. I still need to check how the other groups in this dictionary are used to be sure.

The smallest fix is to add a separate group holding BackButton to each of these two entries, following the shape of "About". Putting BackButton inside the existing group might tie it to ThemesList or BrilaTor in ways a separate group does not. I should confirm that BackButton has nothing specific to About. A test should open each scene, trigger the back button, and assert that the previous scene, probably Lobby, loads with no engine errors.